The device tree code no longer matches the shared definitions it depends on. The program-wide state now uses `ModuleType.mtVideo` for the video module, and the device state for "not known yet" has a different name, so the tree does not build. Separately, clearing all checked devices can hang: if unchecking a device does not remove it from the checked list, the loop never ends. I want the tree to build against the current shared types, behave the same in the video and device-control modules, and always finish clearing the checked devices.

The tree file still names `ModuleType.mtVideoPlayer` in two places. One is in the check handler that spreads a group's check to its direct device children. The other is in the before-check branch that deals with `DeviceTreeNode`. The shared `ConstDefine` declares `CurModule` and `StartModule` with `ModuleType.mtVideo`, so the module type now goes by that name. The device-state checks still compare against `DeviceState.unkown`. That happens when the node text is built and when the image index is picked for the 3G, Wifi and other connection types. The "not known" value is probably now `DeviceState.none`. I will rename these references and change no logic. Each condition still tests the same pair of states, so the offline image indices 4, 7 and 0 stay as they are.

`ClearAllCheckDevice` is the real bug. Its loop is `for (int i = 0; i < Count; i--, i++)`. The index never moves from 0. The loop ends only if `CheckAllNode(false)` triggers the tree's check handler and that handler takes the device out of `ConstDefine.CheckedDevices`. `CheckAllNode` only sets `Checked` on nodes that are non-null and not already unchecked. Suppose a device is in the list but all its nodes are null or already unchecked, or the handler does not remove it in the current module. Then `Count` never drops and the loop spins forever.

I could make the loop drain the list, checking that the count shrinks on each pass. Iterating over a snapshot is simpler. I will use `CheckedDevices.ToArray()`, call `CheckAllNode(false)` on each device, and then `Clear()` as before. Changes the handler makes to the live list cannot disturb the iteration. Every device that was checked when the method started still gets unchecked, and the final `Clear()` drops any entry the handler left behind.

A test should put a device with no tree nodes into `CheckedDevices` and call `ClearAllCheckDevice`. It should return with the list empty. A second test should use devices whose nodes are checked. Afterwards every node should be unchecked and the list empty, whether or not the handler removed entries. I also need to search for other uses of `mtVideoPlayer` and `unkown` in the rest of the project.